The title-insertion step is hard to follow because its concatenation variables are named concatNode1 through concatNode4. Nothing says which node precedes the title, which follows it, or which is the rebuilt replacement. A reader has to trace every assignment to tell them apart, and mixing them up while editing this logic would be easy. I want names in that step that say what each node is, with no change at all in how titles are placed into concatenations. The numbered pattern-match names in the argument formatting code (input3, input4) should get the same cleanup.

In InsertTitlesInputsStep, each title config goes through two branches that involve concatenations. In the first, the title has exactly one previous node and that node is a ConcatenateNodeData, bound as concatNode1. The step finds the first FileInputNodeData or StreamInputNodeData upstream of it, builds a title node from that, and connects the title to the concatenation. It then puts the title at the front or the back of the file list, depending on IsPlacedBefore. A new ConcatenateNodeData, concatNode2, is built with the same Source and OutputTypes and swapped in through Graph.Replace. In the second branch, a ConcatenateNodeData found among the title's next items becomes concatNode3. Its file list is rewritten through InsertTitle, and concatNode4 replaces it. The numbers carry no meaning. Worse, they hide that 1 and 3 are neighbours on opposite sides of the title, while 2 and 4 are the replacements.

The fix is to rename these locals so their role shows. I'll use precedingConcat and rebuiltConcat in the first branch, and followingConcat and rebuiltFollowingConcat in the second. I'm keeping the "rebuilt" wording because the code really does build a new node and replace the old one rather than editing it, and the existing comment already says that. I considered extracting a helper that rebuilds a concatenation with a new file list, since both branches repeat the same new-and-Replace pattern. That would change the structure, though, and I want this to be a pure rename that is easy to review. The same goes for the argument formatting code: input4 and input3 in OutputTypes become inputNode and baseNode, and input3 in FromDateTime becomes inputNode. Each pattern variable has its own scope, so reusing inputNode across methods is fine.

Nothing else has to move. These are locals and pattern variables, so no callers are affected. While reading, I noticed that the ternary choosing next items in the second branch has identical arms on both sides of IsPlacedBefore. I'm not touching it here, but it deserves a separate look. The same applies to the First call that throws when no file or stream input exists upstream.

Since behaviour should not change, the existing tests ought to pass untouched. If coverage is thin, a test worth having would build a graph with a title after a single concatenation and check that the title node ends up at the front of the rebuilt file list when IsPlacedBefore is set, and at the end otherwise. It should also check that the title config is removed from the graph.